When a box goes overboard just before the player hits reset, its scheduled removal still fires later, so the next round starts a box short. Reset should bring every box back aboard, able to fall again. The menu after reset should stay frozen until the game starts.

Today, when a box falls, Box plays its sound, sets playingSound, and calls Destroy(gameObject, clip.length) so the sound can finish first. That scheduled destroy can't be called off. If ResetBoxes reactivates and repositions the box within that window, the box still disappears. playingSound also stays true, so the box can never trigger its fall again. I'll drop the delayed Destroy. Instead I'll store destroyTime from Time.time and check it in Update. Because that uses scaled time, it waits while the game is frozen, and ResetGame now sets timeScale to 0 for the menu. A public Restore clears playingSound, which cancels the pending removal and re-arms the fall.

ResetBoxes must call Restore on each child. GetDeliveredBoxesCount can no longer use childCount, because a fallen box now lingers under BoxHolder until its time runs out. I'll count children with y above 0 instead. The test should drop one box below zero, run a frame, and reset. It should then assert that timeScale is 0 and that after StartGame and the spawn delay BoxHolder still has both boxes.